The connected-axis counts in the SINUMERIK ONE motion-control structure code refer to axis categories by names such as Spindle, Synchronized, OutputCam and CamTracks. The 828D device, the rules layer and the S7-1500 motion-control limits each use their own different names for the same categories. The axis-type vocabulary is being unified into one shared set of names, and this code has to use that set. Otherwise it will not build, or it will count against categories that no longer match how connected axes are classified. The configuration-limit and credit totals it reports must stay the same.

Two methods here compute usage. The configuration-limit method adds connected feed, NC position, spindle and auxiliary spindle axes to the matching counts on the model. The credit method does the same for position, synchronous, external-encoder, measuring-input, output-cam and cam-track axes. Each of these is weighted: AxisCreditsLimits.PositioningAxesCredits, SynchronousAxesCredits or RotationAxesCredits, or a literal 20 for output cams. Each connected count comes from GetConnectedAxisCount with an AxisType member. FeedAxis and PositionAxis already use names from the shared vocabulary. The rest use older names that are not part of the shared vocabulary.

The problem is naming drift, not arithmetic. The same physical category is called NcPositioningAxis in the 828D device, ExternalNc in the rules layer and NcPositionAxis here. The enum is moving to one set: NcPositionAxisAxis, NcSpindleAxis, NcAuxiliarySpindleAxis, SynchronizingAxisAxis, ExternalEncoderAxis, MeasuringInputAxis, OutputCamAxisAxis and CamTrackAxis. So I only swap the identifiers. I keep every weight, every model property and the order of accumulation exactly as they are. A tempting alternative is to also replace the AxisCreditsLimits constants with the literal 40/80/160 values the other limits class uses, or the reverse, so the two look alike. I won't do that here. That is a separate concern, and mixing it in would make a behavioural change hard to spot inside a rename.

Some of the target names are odd, with a doubled suffix: NcPositionAxisAxis, SynchronizingAxisAxis and OutputCamAxisAxis. Why they read this way is unclear. I still use them verbatim, because the other modules refer to the same spellings. "Correcting" them here alone would break the build or point at a different member. The mapping also has to be one-to-one and semantically right. Synchronized maps to SynchronizingAxisAxis. CamTracks becomes the singular CamTrackAxis. Spindle becomes NcSpindleAxis, which is the same member the rules and 828D code now count as an NC interpolation spindle. I should confirm that members like ExternalEncoder and MeasuringInput are really gone from the enum under their old names and not just duplicated. If they were duplicated, both names would still compile but might be populated differently.

The AxisType enum itself needs changing, along with every caller across device families. The data provider that classifies connected axes into these categories also needs a look, so that it tags axes with the new members. Any serialized or persisted axis-type values probably need checking as well, in case they were stored by name.

Tests should pin the totals. Take a device fixture with a known number of connected axes of each kind and a model with known counts. Check that the configuration-limit sum and the credit sum come out unchanged from before the rename. Also check that each category's weight is still applied to the right type, for example that cam tracks still use the synchronous-axis credits and output cams still use 20 each.